The gRPC fax service hardcodes the literal folder name "Quick Fax" in many places: file upload, new fax job submission, and the three watched-folder listings that hide the internal submission folder. The service already defines that internal folder name in one central place, so these copies can drift from it. If the name changes or is configured differently, uploads, job files and database records would target the wrong folder, and listings would show the internal folder to users. Every use should follow the single service-wide name. The file's unused imports should also be removed.

Right now this service file writes the string "Quick Fax" directly whenever it needs the internal submission folder. The upload handler uses it to log the desktop path, to build filepath by combining the work directory with the client-supplied path, and as the root for the isInsideFolder check. The job submission code uses it to pick the directory for the FAXJOB_ timestamp .EFJ and .PROCESSING names, and passes it as the first argument to FaxService.saveNewRecord along with the directory. The three watched-folder listing loops compare each key with CompareTo("Quick Fax") and skip it, so users never see the internal folder.

The issue is duplication. FaxService already has a Desktop member that names this folder, and getWorkDirectoryList() is keyed by folder name. If Desktop and the literal ever differ, the indexer lookups here would probably throw for a missing key, or return a different folder than the one the rest of the service treats as internal. The listing filters would also stop hiding it. I want this file to depend on FaxService.Desktop and nothing else, so the name exists once.

I considered caching the directory lookup in a local variable in the upload handler, since getWorkDirectoryList()[...] is called four times there. But that changes structure beyond what I need and could hide the fact that the list is read fresh on each call. A direct swap of the key keeps behavior identical apart from where the name comes from. I also don't want a new constant local to this file, because that would just bring back the drift problem.

There is one thing I need to confirm before trusting the swap. FaxService.Desktop should hold the same value the literal had, or at least the value used as the dictionary key wherever the work directory list is built. If it differs, the saveNewRecord call will store a different folder name in the database than older records have. Anything that queries records by "Quick Fax" would then split across two names, so that needs a look. The comment above the first listing filter still says "Quick Fax". It describes the purpose of the folder rather than a key, so I can leave it, though it now reads as a description and not as the exact value. Because the comparison uses CompareTo, it stays culture-sensitive and case-sensitive as before. Only the operand changes.

While I'm here, I'm removing the usings for System.Runtime.ConstrainedExecution, System.Security.Cryptography and the static import of ZenbeRexWeb. I need to build to make sure nothing in this file calls members from these namespaces unqualified. The static import matters most, since its members would be used without a prefix and are easy to miss by eye. The FaxSetting static import and the others stay.

For tests, I want to check that an upload lands under the directory mapped to FaxService.Desktop, and that a path escaping that directory is still rejected as "Invalid file path". A submitted job should create its .EFJ file in that directory and record FaxService.Desktop as the folder name. Each of the three listing methods should return every configured watched folder except the one keyed by FaxService.Desktop. A test that temporarily uses a different Desktop value, if the member allows that, would show that no literal is left.